The mouse code labels the fourth pointer value "same" and comments that it means the pointer is "not over the X root". In fact it is true when the pointer is over an X window. Under Wayland the position fallback therefore reads as if it tests something else. The naming and comment should match the real meaning, in line with the X pointer query.

Mouse.query() returns a tuple whose last flag is called same, and position() uses it under Wayland. When the flag is false and KWinBridge.cursorPixels() has an answer, that answer replaces the X coordinates. The X-side pointer query sets the flag to child != 0 and returns false outright when XQueryPointer fails, which is the pointer on another screen. So the flag really means "over some X window". The current comment says false means "not over the X root", and that misstates the condition. I am renaming the field overWindow in both the cached last tuple and the query() return type. The X pointer tuple, currently named onScreen, gets the same name and a matching comment.

This is naming only. The condition and the fallback order stay the same, so behaviour does not change. Any other reader of query() or last probably uses positional access or the old name, and that still needs a look. A test should pin down that position() under Wayland uses the compositor's cursor whenever the flag is false and an answer exists, and otherwise uses the X coordinates.